When a job dropped into the watched folder carries a Kyocera device job log in its deviceJobParams, the KissConnector plugin passes only part of that log on to the KISS server. The domain name from the log's common section, and the destination and address kind from a store job log's receive information, do not appear in the kdclog metadata that accompanies the PDF. KISS needs these fields to attribute and route device jobs correctly, so the connector should forward them for both print job logs and store job logs. End-to-end tests should lock that in.

The KissConnector service watches the archive folder. For each job folder it sends the PDF to the KISS server, with a kdclog XML body built from the job's metadata, and then removes the folder. A device job log contains a common section with login_id, domain_name, pages and start and end times. A store job log also has detail/receive_information with destination and address_kind. The kdclog output probably omits domain_name and the receive information because the mapping never reads them. The exact place where the log becomes kdclog elements still needs a look in the connector itself. That fix lives in the plugin. Here I pin the behaviour down from the outside.

I test through the running plugin instead of calling the mapping directly, because the fixture already gives me a loaded KissPlugin that I drive with Call, plus a fake KissServer that raises Received with the path of the PDF it got. A helper, DeliverJob, will subscribe to Received and start the service with StartService. It then creates a uniquely named job folder and waits briefly so the watcher picks up the new sub-folder. Next it copies the sample document.pdf and writes the job XML last, so the job only becomes complete once the metadata lands. It waits for the PDF to arrive and for the job folder to disappear, which means delivery has finished, and then stops the service. Finally it returns the .xml body stored next to the received PDF. A second helper wraps a log fragment in a job envelope with unique_information, so each test states only the log that matters to it.

There are two cases. The print job log puts domain_name in the middle of common. The store job log puts it at the end of common and adds a detail element with receive_information. This checks that field order does not matter and that the nested detail section is read. For the store log I assert destination, address_kind and domain_name all appear as kdclog elements. For the print log I assert domain_name.

One point to watch: the fixture is shared, so Received handlers pile up across tests. Each handler writes only to its own captured local, so one test does not disturb another's result. The wait on folder removal also makes sure the next test does not start while a previous job is still being processed.